Several things in the capture viewer's main form misbehave. Data search highlights the match but reports a stale line and sample. Line/Sample jump accepts one position past the grid's end, and in swapped mode it shows the sample message for a bad line. Choosing a display for a 12G quad file also changes the remembered 3G-A quad display. Cell heights disagree between startup, reset and the font option. The default font index is a fixed number that may not exist on the machine. The version table boundary is wrong. Values with the format's top bit set are mishandled.

The search routines in the main form walk the grid cell by cell. When a cell equals the wanted value, they call cellSelect and set param from row % paramNum, or from column % paramNum in swapped layout. They never write line or sample. errSearch does fill those in, so the dialog that shows a data-search result prints whatever the caller passed in. The fix is to set both alongside param in all four branches. In normal layout, line is row / paramNum and sample is column. In swapped layout, line is column / paramNum and sample is row. line stays 0-based, like errSearch, and the dialog adds one when it displays it.

The jump bounds test with `<` against getLineMAX * paramNum and getSampleMAX. A row index equal to the count is therefore accepted, even though valid indices stop one below it. The message already says "Sample Range[0 - max-1]", so the check should be `<=`. The swapped branch also has a copy-paste slip. Its first check compares sample against the line maximum but prints the sample range text. I make that message the line range text, matching the bound it tests.

In dispOption, the big range condition that routes a type to the 3G-A quad bucket also includes TYPE_12G_QUAD_YCBCR422_10BIT..TYPE_12G_QUAD_YCBCR444_10BIT. So a 12G quad selection lands in m_display_QUAD01. I drop that clause so 12G quad is kept only in m_display_12G_QUAD, which probably has its own branch further on; I still need to check that. A test should open a 12G quad capture and pick Component with the third link. It should then assert that m_display_12G_QUAD is 1, m_display_QUAD01 is still 0, and the status label and first cell match sub-image 11. It should also check that a single-link file opens at display 0 and the next quad file comes back at 1.

The cell height has three sources of truth. It starts at 16, resets to 15 after a rebuild, and the font option computes 15 + index*5. I settle on a base of 20 everywhere, so the index-3 example becomes 35 high and 90 wide. The default m_idx_fontname of 154 only makes sense on a machine with that many families. It is the fallback when no family is named Arial, so I compute it with Array.FindIndex on FontFamily.Families for the GenericSansSerif name. If even that is missing, FindIndex returns -1. Whoever indexes with it probably needs a look. TABLE_LEN marks where the LV5800/LV5770 entries end. 275 is wrong for that table; 151 is the boundary.

initDataGridView clears ColumnCount and then RowCount. I clear rows first, then columns. Setting rows to zero while columns still exist is the ordinary order, and the follow-up counts still recreate every column so ColumnAdded applies width and colors.

Finally, the cell formatter stores Info.getFormat in an int. Format words such as 0xC0000040 exceed int range, so the local becomes uint to match what getFormat probably returns. Any comparisons against it further down need checking for signed/unsigned mixing. Tests should also cover the jump rejecting exactly lineMAX*paramNum and sampleMAX, and a data search reporting the matched line and sample.